Settings properties of type decimal, DateTime, Guid or a nullable value such as int? do not survive a save and load through the Serializer. They should be written and read back intact, like ints and strings are, so that ordinary settings classes can use them.

Today IsComplex decides how a property is written. It returns false for string, enums and primitives. It returns true for any class and for anything that is not primitive, so DateTime and the other structs are treated as complex and written property by property. The comment says so on purpose. But DateTime, decimal and Guid expose read-only members like Ticks, so they probably cannot be rebuilt that way. Nullable<T> is not primitive either, so int? goes down the same complex path.

I'll unwrap a nullable to its underlying type first. Then I'll treat decimal, DateTime and Guid as simple, so they go through the same text path as the primitives. I'm not making every struct simple, because user structs with settable properties should still be written member by member. The text path still needs a look: it has to parse these types and a nullable back to the right value, and it needs an agreed DateTime format. I'll check how it handles a null int? too. A test should save one of each type, load it, and compare every value.